The text layout and undo code in TextBank carries leftover scratch comments. Some are cryptic ("in0. text: $place[plscount-1]", "in1. iA si iT:", "in0. iA si iT processed"), and one is a bare "//ADD" tag. They explain nothing and make the code harder to read. Clean them out without changing any behaviour.

The layout loop walks characters and records a TextPlace into placeLs. On '\n' it then resets iloc and bumps ilineino. On '\f' it only bumps the line. For ordinary characters it records the place after the page-break check and then advances iloc by the last width in wofi. Above these placeLs.Add calls sit notes like "in0. text: $place[plscount-1]", and below the one on '\n' sits "in1. iA si iT:". They read like references to some older notation, and what they point to is unclear. They add nothing to what the code already says. The "//ADD" after _textshence.Add(_text) in the undo history block is just as empty.

I'm removing these comments only. I won't rewrite them into explanations, because I'm not sure what "iA si iT" was meant to convey, and a guessed comment would be worse than none. No statements, conditions or ordering change, so placeLs contents, line and page counting, and undo-stack pushes stay the same. There's nothing new to test. The existing build and any layout or undo tests should still pass unchanged.